Starting the app on a phone that already has a saved phone login should log the user back in on its own and land on the main panel. If the phone is offline at start, the app should show its no-network tip and then log in once the network returns. If the same account then logs in on another phone, this phone must show the "logged in elsewhere" tip, and after it is confirmed, return to the main panel logged out. None of this is covered by tests today, and the kick-out probably does not fire after an automatic login at start.

At launch, `LaunchPanel` handles a successful login by starting the one-hour life timer with `AppManager.Instance.StartLifeTimer(3600f)` and then querying the bound TV info. Nothing on that path starts the periodic login-status check that would notice the account has logged in on another device. So a user who is signed in automatically at start is probably never kicked out. The fix I want is small: call `AppManager.Instance.CheckLoginStatus()` right after the life timer starts. That puts the automatic login at start on the same footing as a login made by hand. I still need to check whether the manual login path already calls it, and whether calling it twice in one session is harmless.

The tests need a way to act as "another phone". I'll give the test `App` a `Post` that calls the local servers directly. On top of it, a `Register` does the SMS round trip, and a `LoginByPhone` drives the login panel with the code the server sent. The kick-out test uses `Post` to send an SMS and then a forced `customer/loginNew` from a different mac. It waits up to 15 seconds for `OtherLoginTip`, clicks its confirm button, and then checks three things: `isLoginSuccess` is false, `AccountManager.Instance.IsNullAccount` is true, and `MainPanel` is open.

Clicking through `Player` currently lets a handler's exception escape into the test. The engine itself only logs such exceptions, and the logout path may well throw from a handler. So `Player` should catch the exception, unwrap any `TargetInvocationException`, and pass it to `Debug.LogException`. The other two tests pin down the rest. The restart test checks that `MainPanel` opens and that "登录成功！" is logged. The offline test checks that `notNetTip` shows while `GAME_OFFLINE` is set, and that login succeeds within 10 seconds once the variable is cleared.